The round tests repeat the same steps every time they start a level: set the last played level, load that level's scene, step one frame, then look up the ball. The Blink, Colour and Halloween tests each spell this out, and other test classes copy it too. The copies drift: some pass the level constant and some pass the scene name, and the Halloween test looks up the ball later than the others. I want every test to start a round the same way the level screen does, in one shared place, so these tests read as what they check.

Today each round test in this class starts its level by hand. It calls Levels.SetLastPlayedLevel with the level constant, calls Host.LoadScene with nameof the matching Scenes entry, steps once, and then calls Find<Ball>().gameObject. The Blink and Colour tests do this at the top. The Halloween test does the same first three steps, checks the night theme and the scenery moving under a press, and only then looks up the ball before triggering BorderHitCheck. The same block also appears in the classic round, bonus round and store tests. ClassicRoundTests already passes one string as both the last played level and the scene name, so the level names probably match the scene names.

I am putting this in the GameTest base as a protected static helper. It takes the level, does those three steps and returns the ball, so each test starts its round in one line. That is simpler than keeping a StartRound-style helper in each class. Loading the scene by the level string depends on each level constant matching its scene name. ClassicRoundTests relies on that already. I still need to check it for BLINK_CIRCLE, COLOUR_CIRCLE and HALLOWEEN_CIRCLE, or the load will fail.

For Halloween, the ball is now taken at the start rather than after the pointer press and release. The press only moves the house, so the ball is probably the same object either way. The later checks still compare the ball's position with batAnim's position after the border trigger. The assertions stay as they are. What the tests pin down is that each round starts with a ball present, and that Blink, Colour and Halloween behave as before.